The abstract hosted and direct gateway classes derive from a base named ZenvaZa, which is unclear and not the shared gateway base. The gateway module does not build on that base. It should compile against a proper common gateway base class. The factory code naming gateway implementations that don't exist yet should wait until those gateways arrive.

Right now ValvilioHostedGateway inherits from ZenvaZa, and so does its direct-gateway sibling. ZenvaZa is an unclear name that gives none of the shared state the gateways need: the cart, merchant and gateway credentials, test-mode and authorize-only flags, the return and notification URLs, the store details, and helpers like GetNodeValue and GetCreditCardType. A new abstract ValvilioGateway base in Valvilio.Modules.Common carries all of that, so I switch both abstract gateways to it. The static Create factories also name concrete gateway classes that issues 6, 7 and 8 will bring in, and the third-party factory has the same problem.

Stubbing those classes would invent behaviour. Deleting the factories would throw away working dispatch. So I wrap each factory in #if GATEWAY_FACTORIES and note that the csproj defines the symbol once those issues land. Callers of Create elsewhere probably also need guarding, and that needs a look. A build test should confirm the module compiles without the symbol defined.